Archival can upload and delete a recording that another process is still writing. The check for "file is open elsewhere" works on Windows but not under Mono, where FileShare.None is not enforced across processes. As a result, a live capture file can be archived half-written and removed from local storage. Archival should skip any recording that another process is still writing and leave it in place. It should log that it aborted.

VideoFile decides whether a file is locked by opening it with FileShare.None and treating an exception as "locked". Under Mono that open succeeds even while another process is writing, so fileLocked ends up False and archival goes ahead. The recorder does take a byte-range lock, and Mono does enforce that between processes. So inside the existing Using block I can also call stream.Lock over the whole range, 0 to Long.MaxValue. If the recorder holds a lock, this throws into the existing Catch, and the current abort path with its "currently open in another process" message should then run unchanged. I'd rather do this than write platform-specific code or check file modification times, since it reuses the existing try/catch. The lock is released when the stream is disposed.

To test it, I need a real second process, because Mono's locks don't conflict within a single process. The test exe can run itself as a recorder: it records through the capture device, prints "recording", and holds the file until its stdin closes. The test waits for that line, then runs PerformArchival. It asserts the abort message, that the server reports NoUploadReceived, that no received folder exists for the entry, and that the file and its collection entry remain. Finally it closes stdin and waits for the recorder to exit.